The startup intro uses one constant for two unrelated things: the badge's starting scale and part of the delay before the intro reports it has finished. The constant's name suggests a duration, but its comment says it is a scale. Anyone who adjusts the badge's starting size would also quietly change how long the intro runs. The badge's starting scale and the intro's finishing time should be independent, the name should match what the value is, and the animation should look and time exactly as it does now.

Right now `StartupBadgeSeconds` is 0.8. It sets the badge's initial `ScaleTransform`. It is the base of the grow-in formula, where the scale runs from that value up by 0.2 as `badgeT` goes from 0 to 1. It is also added to `total` in the completion check, so the intro completes once `elapsed >= total + StartupBadgeSeconds + 1`. The first two uses are a scale, and the constant's comment says so too. The third uses the same number as a time offset. These are separate meanings that happen to share a value.

I'll rename the constant to `StartupBadgeStartScale` and use it only in the two scale places. In the completion check I'll write the current sum directly as `total + 1.8`, so the timing stays the same. I could add a second named duration constant. But the method already spells out its other timings as literals with comments, such as the 0.22 s fade and the pulse from 0.28 s to 0.54 s. A literal here matches that style and makes it plain that the value is a time. After this, changing the start scale no longer moves the moment `TrySetResult(true)` fires or `StopStartupRendering` runs.

The behaviour should stay the same. 1.8 is exactly 0.8 + 1, and the scale expressions keep the same value. I still need to search the project for any other use of the old name so the build doesn't break. A test should check three things: the badge scale is 0.8 at `badgeT` 0 and 1.0 at `badgeT` 1, and the intro completes with true once `elapsed` reaches `total + 1.8`, not earlier.